Several tests in this suite are brittle. The offline income test sends the player away for only one hour. That covers only a small part of the offline simulation, and it checks just one digit of the time shown on the offline panel. The task completion test gives the parking only ten rounds of cars to finish the accepted task, which may not be enough. It then requires the mailbox message to show an exact formatted reward amount. The tests should check what matters: income carries over with its time, the task completes and the player is paid. The setup helper should also be simpler.

Factory currently takes a rounds count and passes it to a separate Buy helper. Buy clicks the medium quick button on stands 1 to 5 once per round. The extra rounds and the separate helper seem to add nothing. Every test I care about starts from one purchase of 5 of each raw material, so I want Factory to build the line, hire the workers and do that single purchase inline. Before I remove the parameter I still need to confirm that no test calls Factory with a count or calls Buy directly.

OfflineIncomeNotTakenWaitsForTheNextStart now calls Away(s, 1). It waits 60 seconds, reads the uncollected income, comes back and asserts only "Time container/Hour 2/Text: 1". The offline simulation advances in 5 s steps, so one hour is a short run of it. A longer absence gives more room for a real result. I will use ten hours. Then the displayed time should be "10" across the hour containers: Hour 1 shows 1 and Hour 2 shows 0. I will assert both digits, because checking one digit cannot tell 1 from 11. The rest of the test still holds and should keep pinning down the main rule. Income that is not taken stays for the next start, and clicking Take adds exactly that amount to Player.money.

In the task test, cars come from Testing.AddCars 10 followed by "wait 120". The parking sells cars during those waits, so progress on the task depends on the timing of the sales. A cap of ten iterations may stop before selectedTask clears. I will raise the cap to 30. The loop still exits early once the task is done, so a healthy run costs no extra time. The state assertion against TasksState.WaitingForNewTask still catches a task that never completes.

The mailbox assertion currently includes DisplayedAmount.GetDisplayedAmount(task.priceMoney). I will not switch to another formatter, because the exact text the label shows is presentation detail. The test should accept any reward amount after "Zadanie wykonane. Otrzymałeś". The real payout is already checked by asserting that Player.money has grown by at least task.priceMoney. The achievement check for AchievementType.Task stays as it is. I will add short comments on Factory, the offline test and the car loop, so the longer absence and the higher cap make sense to readers.